The timer callback and the register-288 toggle code in Module1 are harder to read than they need to be. The timer check compares `bWait` against a local that only holds `true`. The register-288 read-modify-write repeats the same logic in three PID-range branches, and each branch uses its own pair of meaningless ushort locals, six in total. I want this code cleaned up so the intent is obvious. Hardware behaviour must stay exactly the same: the same registers, the same values written for each `Value`, and the same timer gating.

`Timer2AMRProc` stores `1 != 0` in a local called `num`. It then calls `Count890Rate()` only when `bWait == num`. That comparison is just a test of whether `bWait` is true. In the device-control routine, six ushort locals `num` through `num6` are declared with `unchecked(default(ushort))`. They are used in pairs in three branches: the first PID family, then 2176–2191 and 2320–2335, then 2496–2511. Each branch reads register 288 into one local. For `Value == 1` it stores that value OR 1 into a second local, and for `Value == 2` it stores the value AND 0xFE. It then writes the second local back to register 288. Why the locals have these names is unclear. They make the three branches look different when they are the same.

For the timer, I'll test `bWait` directly. I'm assuming `bWait` is a bool, since it is compared against a bool today, so testing it directly changes nothing. For the register code, I'll replace the six locals with two shared ones, `current` and `updated`. I'm not pulling the three branches into a helper, although their sameness suggests one. They sit inside a larger if/else chain over PID ranges, and changing only the names keeps the structure, and the review, simple. A comment at the declarations will say what the two locals hold.

The easy edge case to miss is a `Value` that is neither 1 nor 2. Today the output local keeps its default of 0, so 0 is written to register 288. To keep that, `updated` must start at 0 rather than be left unassigned. Leaving it unassigned also would not compile, because the write uses it on every path. `current` does not need an initial value, because each branch assigns it from `ReadFrom88x` before using it. I'll also drop the `(uint)` cast before the OR and AND. A ushort combined with a uint operand is widened to uint anyway, so the result is cast back to ushort exactly as before. The 0xFE mask still drops bits above 7, so 0x1F3 still becomes 0xF2, as the existing comment says.

Nothing else in the file should need changing. The locals are scoped to this method, and the rest of the chain, including the register 15360/15361 handling, doesn't touch them. I'll check that no later code in the method reused any of the old `num` names after these branches. If it did, renaming them would break it or quietly change which value it reads.

A test should cover each of the three PID ranges with a fake `ReadFrom88x` and `WriteTo88x`. With a read value of 0x1F3, `Value` 1 should write 0x1F3, `Value` 2 should write 0xF2, and any other value should write 0. For the timer, `Count890Rate` should run when `bWait` is true and not when it is false.